The caption-position enums for CheckedListViewLabel, ComboBoxLabel and TextBoxLabel list positions that nothing uses, and CheckedListViewLabel has a GetChecked lookup that only repeats what CheckedIDs already tells. I want the unused surface gone so the controls' API shows only what they really support, while each remaining position keeps its meaning.

Today CheckedListViewPosition declares Left, Right, Top, Bottom, Horizontal and Vertical by implicit order. CaptionedControl's comment says the subclasses' enums share that order, so the position probably gets mapped across enums by number. I plan to keep only the members that are actually used: Left, Bottom and Vertical here, Left alone in ComboBoxPosition, and all but Bottom in TextBoxPosition. Renumbering would silently change what each number means, so I give the survivors explicit values (Bottom = 3, Vertical = 5) that match their old implicit values. I also update the CaptionedControl comment to state values instead of order. Designer files or settings that set a dropped member still need a look, because they would stop compiling.

GetChecked(id) only reports whether Find(id) returns a checked item. Its callers, which are probably only the UI tests, can ask whether CheckedIDs contains the id instead. The tests should pin down that CheckedIDs follows the selected row, and that after Eliminar it is empty and the fields are blank.